The settings load and save code in GameParams is wordier than it needs to be. Flags read from PlayerPrefs go through temporary ints and ternaries, and the friends list is copied to an array before joining. I'd like it tightened up without changing any saved or loaded values.

In GetSaveData, the sound and doRated flags are read into a local int and then turned into a bool with "== 0 ? false : true". That is just a roundabout "!= 0". The comment above the sound read already says that any stored value other than 0 counts as on. I plan to assign PlayerPrefs.GetInt(...) != 0 directly for both keys. That keeps the exact semantics, including negative or odd stored values, and the HasKey guards stay in place so missing keys still leave the defaults alone. I'm leaving the comment, since it still describes the behaviour.

In SaveFbList, fbList.ToArray() exists only to feed string.Join. fbList is probably a List<string>, so the overload that takes an IEnumerable<string> gives the same string without the extra copy. That overload needs a .NET 4 or later profile, so I still need to check the project's scripting runtime before relying on it. A round-trip test should pin down that sound, doRated and the joined friends string are the same as before.